When an image is deleted from the recorder after it was listed for transfer, the image transfer does not fail. It copies a different image from the recorder and saves it under the missing image's name. In pipeline mode that wrong picture is then renamed into the export folder as if it were correct, which puts bad data into the results without any warning. A missing image should be reported as a failed transfer, and nothing should be exported under its name. Unexpected errors during an image transfer should also come back as a failed result and not leave the output file open.

The image transfer routine works in a fixed order. It opens the output stream with FileMode.Create. It asks the recorder for the number of data files, then walks them with EXTMainGetDataFileInformation, comparing each name against FromFilename, and breaks on a match. After that loop it trusts whatever is left in pFilename and dataBufferSize. It opens the file with EXTMainOpenDataFile, reads it in chunks into the stream, and, when a pipeline schedule is selected, renames the result to the pipeline name and adds a line to the commentary.

The fault is in what happens when there is no match. If FromFilename was listed earlier but has since vanished from the recorder, the loop runs to the end without breaking. pFilename, the size and the timestamp then belong to the last file enumerated. The routine opens that file, copies it into a file named after FromFilename, reports Passed, and in pipeline mode renames it to FromFilename's pipeline name. So a missing image produces a wrong image and a success result. Nothing checks whether the search found anything.

My fix is to compare temp with FromFilename after the loop. If they differ, I close the stream and return TransferResult.Failed before anything is opened or read. temp only reaches FromFilename through the break, so this check is exact. When the recorder reports zero files, temp keeps whatever value it had before the loop. That initial value is probably not FromFilename, but I should confirm how temp is initialised above.

I also want any exception in the body to come back as Failed, with the stream closed. That covers a native call throwing, the write failing, or FileInfo.MoveTo failing on the rename. I wrap everything after the stream is created in a try, and add a catch that closes myStream and returns Failed. I don't switch to a using block or a try/finally. The close has to happen before the pipeline rename, which moves the file. The existing early returns already close explicitly. And a finally alone would not turn an exception into a Failed result, which is what the callers expect. If MoveTo throws, the stream has already been closed. Closing a FileStream a second time is harmless, so the catch path is fine there as well.

There is a side effect to keep in mind. The output file is still created before the name check, so a missing image leaves an empty jpg under its raw name in ToFilePath. The pipeline rename only happens on the success path, so nothing reaches the pipeline name. Whether the caller cleans up the empty file still needs a look. The other early-failure paths have always left partial files behind in the same way. The cancelled path and the two read-error paths keep their behaviour.

The test should stage this race for real. I record a large video first, then the image that will vanish, then a second image. I wait until CurrentText shows the video is being copied, and delete the middle image while that copy runs. Once the cycle finishes, the results text should contain "150325093005 transfer Failed". No file should exist under that image's pipeline export name. The later image should still be exported under its own pipeline name, which proves one failure does not derail the rest of the schedule. The existing out-of-space test can stay as it is, wrapped next to the new scenario.